The USB encryption watcher misbehaves when several files arrive at once. Paths queued from watcher event threads can be lost or corrupt the queue. The shared counters that drive the progress dialog and limit concurrent encryptions can drift. A file can be handled under a different encrypt decision than the one taken for it. Answering Yes to delete an over-long file kills the thread if the file is locked or read-only. The one-time floppy check is used up by the first drive scanned instead of covering the whole scan. Queuing, counting, decisions and deletion should all hold up under concurrency and failure.

EncWait keeps a Stack of pending paths. Watcher event threads push to it through add. The single worker thread pops it, trims it when idle, and pushes a path back after a failure. None of these calls takes a lock, and Stack is not thread-safe. Two threads pushing at the same moment can overwrite each other's slot or lose the count update, so files silently never get encrypted. A push racing with TrimExcess is worse. I will take a lock on the stack object itself around every Push, Pop and TrimExcess. The stack is private to EncWait and already shared by exactly these call sites, so a separate lock object or a concurrent collection would add nothing here. I also want to keep the existing Stack type, since the worker's loop logic depends on it.

runEncode changes Watcher.threadCount, iDlgCount and iEncCount with plain ++ and --. Each Encode runs on its own thread, so these read-modify-write updates can lose increments or decrements. iEncCount gates how many encryptor processes run at once. A lost decrement would leave a slot permanently taken, and the wait loop could stall. iDlgCount decides whether the progress dialog is shown. Every site becomes an Interlocked increment or decrement on the field. These are single counters with no compound invariant, so Interlocked is enough and cheaper than widening the existing locks. The comment above the first increment has to be rewritten, because it currently documents the race.

The encrypt decision is stored in isEnc, which is shared, while the lock around the prompt is held. It is then read after the lock is released to choose between "log as copy" and "encrypt". Another file's prompt can overwrite isEnc in between, so one file can get the other's answer. I will copy isEnc into a local bEnc while the lock is still held and branch on that local afterwards. In the block that frees the concurrency slot when starting the encryptor fails, I will also dispose the process object if one was created, so a failed start does not leak it.

The delete prompt in ShowDialog loops on File.Exists and calls File.Delete. If the file is locked or read-only, File.Delete throws. Nothing catches it, so the thread ends. I will wrap the loop in a try/catch that writes the exception to the console and leaves the file alone. Retrying would spin forever on a permanently locked file, and the user has already been told the file cannot be encrypted, so silently giving up on the deletion is the reasonable outcome.

In the drive scan, onceCheckFdd is cleared by whichever drive first gets past the early continue checks, before the IsReady test. The remaining drives in that same pass never see the one-time request. I will move the reset to just after the loop over drives, so the request covers the whole scan and is consumed once. I should check that no path inside the loop depends on the flag having already been cleared mid-scan.

Tests should check two things. First, several threads calling add concurrently must leave exactly the total number of pushed entries on the stack; four threads of 100000 each should give 400000, which the unlocked version would usually miss. Second, the delete prompt answered Yes must remove an ordinary file. When it is pointed at a file that cannot be deleted, it must return normally and leave that file in place.